Two bugs in the field utilities need fixing. Counting site walks throws a null reference exception when a site walk has no capture points in its path, whether or not a filter is applied. Sorting by elevation is inconsistent when two items share the same elevation. Empty site walks should simply not be counted, and equal elevations should sort predictably.

The site walk count takes `PathCapturePoints.FirstOrDefault().Location` for each walk. When a path is empty, `FirstOrDefault` returns null and the `.Location` access throws. This happens in both places: the unfiltered `GetCount` projection and the filtered `Count` that calls `IncludeOnItem`. The fix is to use a null-conditional access so an empty path yields a null location. The existing comment only says an empty path throws; "is not counted" should be the goal, so I'm relying on `GetCount` and `IncludeOnItem` treating a null location as excluded. I still need to confirm that in those helpers. I'd rather do that than filter out empty walks up front, because a null-conditional keeps both branches short and parallel.

In the elevation comparer, any case that isn't "greater" returns 1. That means equal elevations compare as 1 in both directions, which breaks the sort contract. I'll return 1 only when item1 is strictly less, and let ties fall through to the label comparison below. Tests should cover an empty-path site walk, with and without a filter, returning no count and no exception. They should also check that comparing two equal-elevation items is antisymmetric and ordered by label.